Several methods in WeaponManager name their local collections and objects `temp`. These include the one that gathers weapon IDs from a weapon list, the one that builds icon button data for the primary or secondary weapon picker, and the loop that adds camo parts to weapons. The generic name hides what each variable holds, so the methods are harder to read and review. I want each of these locals to have a name that says what it contains. Behaviour must stay exactly the same.

The method that returns weapon IDs fills a list called `temp` with each `weaponList.weapons[i].weaponID` and returns it. `getWeaponInconButtonData` builds a list also called `temp` out of `IconButtonData` entries. Later, the camo loop runs `j` from 0 up to but not including 14 and each time creates a `WeaponPart` named `temp`. It sets `partType` to `WeaponPartType.Camo` and `camoName` from `WeaponPartList.CamoList[20+j]`, then adds it to `camo.weaponParts`. The same vague name means three unrelated things in one class. In the camo loop it hides even the fact that the object is a single part and not a list.

I am giving each local a descriptive name within its own scope: `weaponIDs` for the ID list, `buttonData` for the icon button list, and `camoPart` for the camo part. The current code also has nearby names like `tempWepList` and `tempBtnData`, and I am leaving those alone. This keeps the change small and limited to the returned or added values that are plainly misnamed. I also keep the existing method names, including the misspelled `getWeaponInconButtonData`, because renaming a public method would touch callers elsewhere.

These are purely local renames, so no signatures change and nothing outside these methods needs editing. I only need to make sure the new names don't shadow or collide with fields or other locals in the same method; `camo` already exists in the loop, and `camoPart` is distinct from it. A test would just confirm the results are unchanged. The ID list should keep the same order, the button data should have the same count and flags, and each affected weapon should still get its 14 camo parts.